If the window is closed before the summary form has been built, the export reaches the XML step and crashes because no reference field exists yet. The export should finish anyway. It should produce the XML with an empty reference and then the zip, so users don't lose the package.

Right now the export calls XmlManager.GenerateXMLMeta with referenceField.Text. The existing comment already admits that referenceField is only created once the summary form is built, and that closing the window earlier still reaches this line. In that path the member access throws, so the XML is never written. The ZipFile.CreateFromDirectory call that follows never runs either. I don't want to skip the XML or bail out early, because the package should still be complete. So I'll pass referenceField?.Text, which sends null when the field is missing.

Before relying on that, I need to check that GenerateXMLMeta handles a null reference. It probably writes an empty element, but I have to confirm it does not dereference the value itself. The comment should be updated to say that the XML gets an empty reference in this case. A test should close the window before the summary form exists and then assert three things: no exception, the XML is present with an empty reference, and the zip is created in zipDir.